Record navigation for the DCr transaction (key DCrNroDCr plus DCrTipDCr) does not work. Asking for the next record never finds anything: the form stays on the current record, as if the end had been reached, even when more records exist. The routine that reads through cursor 7 behaves the same way. Navigation should move to the first row whose key differs from the current one and make that row current. When the cursor runs out, it should still report that nothing was found. Without this, users cannot step through records.

In `move_next`, the loop reads forward on cursor 6 past every row that still carries the current `A855DCrNroDCr`/`A856DCrTipDCr` key. So it stops either at status 101 or on a row with a different key. The check that follows then demands status not 101 and a row key equal to the current key. That contradicts how the loop exits, so `RcdFound78` probably never becomes 1. The doc comment describes this same wrong rule, that it is 1 only if the stop row still matches. The routine just after it, reading cursor 7 via `T00499_*`, has the identical test. It is probably the backward counterpart, which I should confirm.

The fix is to invert the key test in both places: found means status is not 101 and either key part differs. I also copy the found row's `A855DCrNroDCr` and `A856DCrTipDCr` into the current key, so callers load the new record rather than re-reading the old one. I considered only flipping the comparison. But `RcdFound78 = 1` with an unchanged key would still leave the caller on the same record, so the key must move too. I will also rewrite the `move_next` comment to describe the new rule.

The 101 case stays as before: `RcdFound78` stays 0 and the key is untouched. The composite key matters here. A row differing only in `DCrTipDCr` must count as a new record, which the OR handles. Tests should step forward across rows that share `DCrNroDCr` but differ in type, and across rows that differ in number. They should check that `RcdFound78` is 1 and the key advances, that the last record yields 0 with the key unchanged, and that the cursor 7 routine behaves the same way in its own direction.